The COFF-to-hex conversion decides whether an image belongs to the C2800 or the C240 family by comparing a value read from the file against bare numbers, and then picks dsphex.exe or hex2000.exe from those same numbers. Nothing in the code says what these numbers mean, and one of them also appears elsewhere in the project as a DSP id. Reviewers cannot easily tell family codes from chip ids. The checks should read as named family ids, while accepted files, rejected files, tool choice and error text stay exactly as they are today.

Right now the routine reads 11 UTF-16 characters from the image and keeps the tenth-index char, which holds file bytes 20 and 21 as a little-endian value, in a `uint` called `targetType`. It rejects anything other than 0x9D or 0x92 with `ILLEGAL_TARGET_TYPE` and the message "COFF file does not match C2800 or C240 Family Ids." Later, `targetType == 0x92` decides three things: dsphex.exe is copied into rootPath (hex2000.exe otherwise), a non-flash image is run with "command.cmd" plus `copy2407CommandFile()`, and the process `FileName` is set. The comments repeat the raw numbers too, so the only hint that 0x9D means C2800 and 0x92 means C240 is the error text.

That matters more because 0x9D also shows up in the DSP id switch, where it maps to 28069UPF. Someone reading both places could easily confuse a family code with a chip id. I am giving the family codes their own names through a `TI_DSP_FAMILY_ID` type with `TI_C2800` and `TI_C240`. I keep them separate from `TI_DSP_ID` on purpose, because sharing that enum would make the overlap at 0x9D worse. I still need to check whether that enum already exists with these values or must be added, and that `TI_C2800` is 0x9D and `TI_C240` is 0x92. The local becomes `familyId`, taken from `(TI_DSP_FAMILY_ID)enoughChar[10]`, and every comparison and comment switches to the names. The same cleanup is happening to the CAN command ids and the DSP id switch elsewhere, so the style stays consistent.

Behaviour must not change. Casting an unlisted char value to the enum is legal in C#, so an unknown value just fails both inequality checks and still returns the same error, exactly as the `uint` did. The tool choice keeps its shape: only `TI_C240` picks dsphex.exe and everything else falls to hex2000.exe. That stays correct only because the earlier check already limits the value to the two families, so I leave the early return in place. The enum's underlying type needs to hold the char value, but an explicit cast from char works for any integral type.

A test should give the routine a file whose bytes 20–21 are 0x9D, 0x00 and check that hex2000.exe is chosen. A second file with 0x92, 0x00 should pick dsphex.exe, and as a non-flash image it should get "command.cmd". Any other value should return `ILLEGAL_TARGET_TYPE` with the unchanged message. A small assertion on the numeric values of the two enum members would also stop anyone renumbering them later without noticing.